Test helpers that wait for a dialog to appear and then act on it cannot be called off. If the expected window never shows up, the waiting keeps running for the rest of the test run. It might then act on a window with the same title in an unrelated later test. Callers need a way to give up waiting.

Janelas.Com builds a Timer with a 200 ms interval and hooks a Tick handler that runs accao on the visible form with the given title. It starts the timer and returns nothing, so the caller has no handle on it. If the code under test throws, or never opens the titled window, the timer keeps ticking, probably until the process ends. It can still fire on a later test's dialog. The EntradaManual tests avoid this by owning their timer in a using block, and I want the same control here.

The smallest fix is to return the Timer itself, so a caller can dispose it, for example in a using block around the call that shows the dialog. I prefer this to adding a timeout parameter, because the caller knows best when waiting has become pointless. Existing callers that ignore the result still compile. Disposing after accao has already run should be harmless, since a disposed timer raises no more ticks. I need to update the summary to say that disposing gives up. A test should pin down that disposing before the window appears means accao never runs.